When a file such as a screenshot is packed into a script package, the stored entry is bigger than the real content. It carries trailing filler bytes, so what reads back does not match what was written. Entries must round-trip byte for byte. Callers also want a named set of package kinds tied to the existing file-type codes.

In the method that writes content into a MemoryStream, switches on the file type and then calls AddFileInfo2List, the bytes are currently taken with stream.GetBuffer(). That returns the stream's whole internal buffer, including the spare capacity past the written length. The recorded entry therefore has the wrong size and carries trailing zeros. Using stream.ToArray() copies exactly the written bytes, so the recorded size and the data match. I could instead pass GetBuffer() together with stream.Length, but AddFileInfo2List takes just the buffer, so ToArray is the least intrusive fix. The extra copy is small. This applies whatever the switch wrote, including an empty stream.

I'm also adding a PackType enum inside BinaryFile. Its values map the package kinds (record, log, monkey, script, result) onto the existing FILE_TYPE_ constants, so callers can name a kind without the raw numbers. A round-trip test should pack a summary, script, log and PNG, read them back through ReadAllFiles, and check the exact text and that the PNG decodes.